The tower GUI script is hard to read. It resets each button's sellScript timer with a redundant cast of zero to float. GetClosed builds a ternary that yields 0 or 1 and then compares that against 0 only to get back a boolean. Related scripts have the same kind of clutter: repeated casts, opaque local names, and results that are assigned but never used. I want these expressions written plainly so the intent is obvious to anyone maintaining the tower, sell and enemy logic. Behaviour must not change: same distance threshold, same timer resets, same button visibility.

TowerGUI does two things with awkward expressions. When it shows the sell, upgrade and air-force buttons, it sets "timer" on each button's sellScript through Boo.Lang.Runtime.RuntimeServices.SetProperty and passes (float)(0). GetClosed measures the Vector3.Distance between GameState.HeroObject and the tower. If that distance is at least 3f it maps to 0, otherwise to 1, and it then returns whether that number is not 0. In effect GetClosed returns true exactly when the hero is closer than 3 units.

I want to simplify these in place, not restructure them. The cast becomes the literal 0f. SetProperty takes an object either way, so the boxed value is a float in both cases and sellScript's timer gets the same type. For GetClosed I could flip the comparison to distance < 3f. Negating the existing >= 3f check keeps the condition character-for-character, which makes the equivalence easy to review. One edge case matters here: at exactly 3 units the result must stay false, and a plain negation guarantees that.

I am not replacing the reflective SetProperty calls with typed component access. That would mean relying on the property names and types in sellScript and Damage, and it widens the change beyond cleanup. The string-based calls stay. The comments above them note that those property names must exist as written. The same light-touch pass covers the related scripts. In sellScript, the chained casts around guiTexture and guiText can go, along with the explicit UnityEngine.Object casts on GameState.selectedTower and GuiPlusCoin, because Unity's implicit bool conversion keeps the destroyed-object behaviour. In EnemyMover, the opaque local names should be renamed after what they hold. In CoinPickup, the doubled transform.transform goes away, and in several places the unused Instantiate results are simply not stored.

A test should check GetClosed at distances below 3, exactly 3, and above 3. It should also confirm that the sellScript timer still resets to zero when a tower is clicked, so the button stays visible for the same short window it does now.